The app now schedules a "what's on now" notification, but when it fires there is nothing to show it. The user should see its message in a dialog. If the notification belongs to the conference that is currently open, the dialog should offer a confirm button that opens the list of what is on now, plus a cancel button. If it belongs to another conference, the dialog should offer only an OK button. Separately, the code that opens a web notification no longer matches the current web view parameter builder and needs to be brought back in line.

In this presenter, a favourite reminder is shown as a `Confirmation` passed to `IConfirmationService.ShowConfirmationDialog`. A web notification opens `UniversalWebViewModel` modally through `CreateViewModelParametersBundle`. That call uses named arguments such as `showSocialNetworskButtons`, `showAuthNetworkingButtons` and `showNavigationButtons`, with `WebViewBackAction.InternalHistory`. Elsewhere the builder is called positionally with a URL, a second string, a title and a back action. Members like `WebViewBackAction.Close` and `Custom` are used in other places, so the old argument names and `InternalHistory` probably no longer fit. I'll call it with the URL, null, the title, `WebViewBackAction.Back` and `navigationEnabled: true`. I still need to check in the web view model that `Back` gives the history-walking behaviour the existing comment describes.

For the what's-on notification I'll reuse the favourite-reminder pattern rather than invent a new dialog. The method takes the notification and a flag saying whether it comes from the conference that is open. When the flag is true, the dialog uses the usual notification submit and cancel texts. Its success callback asks `_presenter` to show `WhatsOnListViewModel`, with a request marked as `MvxRequestedByType.Bookmark`.

When the flag is false, opening the list would show the wrong conference's sessions. So I set only a negative button with `Strings.Common_OK` and no callback, which lets the user just dismiss the dialog. Whoever calls this has to work out the flag, and that wiring still needs a look.

Tests should check that the notification keeps its favourites when it goes through a bundle and back, since the alarm rebuilds it that way. They should also check that the confirm action appears only for the current conference.